In ShipOwnerName.GetHoverText, the ship name read from GetText() sits in a local with the vague name "str". It should have a clearer name so the hover-text logic reads more easily. What players see on hover must not change at all.

GetHoverText first returns an "Unclaimed ship" prompt when GetOwner() is 0. Otherwise it reads the ship's name from GetText() into a local called "str". If that is empty or null, it returns the owner name with a "Set Ship Name" prompt. If not, it builds one of two strings, depending on IsMine(): a "Restricted" line with the name and owner, or a localized "Change Name" prompt plus the owner. The name "str" tells the reader nothing about what the value holds. I'm renaming it to "text" to match GetText(), so the reader can see where the value comes from.

This is a pure rename. Every use in this method changes together, and the conditions, the string building and the Localize calls stay as they are. I'll leave the redundant GetOwner() != 0L check alone, since removing it would be a separate change. No behaviour changes, so no new test is needed. Existing hover-text checks, if any, should pass unchanged.